Several freeing paths for wall sweep info, compound structures and picks call helpers with unclear names (kez, kgd, kep), even though each one is just the plain unsized delete. The comments repeat these names too. A reader can't tell that these are one operation or how they differ from the sized deletes beside them. Every such call site and its comment should plainly say "unsized delete", consistently across the module, with no change in behaviour.

Today, DeleteWallSweepInfo always runs WallSweepInfo_dtor. If bit 1 of flags is set, it frees: with bit 4 clear it calls kez, and with bit 4 set it releases the 80-byte block directly. DeletePick follows the same pattern with DestructPick, kep and a 48-byte delete. The handle-reset helpers work alike. If the pointer is non-null they destroy it, call kez, kgd or kep, and then write zero through the handle. DeleteCompoundStructure in the other file uses kgd next to a 72-byte sized delete. Its doc comment already says kgd is "the plain free", so these helpers are probably all the same unsized delete under different opaque names.

I want one clearly named unsized delete at every site, and I'll reword the comments so they say "unsized delete" instead of naming a helper. Keeping three aliases and only documenting them would leave the confusion in place. Before I merge them, I still need to confirm that kez, kgd and kep really do the same thing. I also need to check the other callers elsewhere in the project that change with this. The sized branches, the destructor-first order, the null check and the zeroing of the handle all stay as they are. A test should pin down four things. The destructor runs whatever the flags. Nothing is freed when bit 1 is clear. Bit 4 picks between the unsized and sized paths. A null handle is still zeroed without any free.